Animating the experience gauge for a card that has reached its maximum level can crash or end at the wrong point. The old comment warns that the value it reads can be null. The gauge should finish full at the top of the max-level band.

When `userCard.lv == userCard.GetMaxLv()`, the call to `InitExpRate` uses `beforeExpData.nextExpValue` as the target. The comment on that line says this branch is only reached after a break. It also says `beforeExpData` may be null when the loop runs off the bottom of the table. In that case the dereference throws, and the gauge never animates or runs `endAction`. Even when it is not null, `beforeExpData` comes from the loop that builds `expValueList`, so it is probably not tied to the card's current band.

For a max-level card I want the gauge to end exactly full. The band that matters is the card's current one, so I take the target from `userCard.nowExpData.nextExpValue`. I need to confirm that `nowExpData` is always set for a max-level card. The non-max branch keeps targeting `userCard.exp`. A test should pin down that a card at max level, including one whose earlier lookup ran past the table, animates without error and ends at the band's upper bound.